The job tests check internals rather than what a player actually sees, and a few of them pin down behaviour we no longer want to guarantee. The language test reads the localization table directly instead of checking the text shown in the hint screen. The drag test only checks a flag, not that the item visibly goes back to its slot. The menu's hint button is not tested for a level that has hints. The suite should describe the visible behaviour, drop cases we don't stand behind, and stop leaving temporary data folders behind after each run.

Today `TheImageSetFollowsTheDeviceLanguage` checks `tuLanguage` and then asks `LTLocalization.GetText("1")` for the English key text in every case, including Japanese and Traditional Chinese. That tests the lookup, not the screen. I want it to open level 1, press `tiShiBtn` and `guanKanImage`, and read `hint0/text`. The expectation is that a language with no hint texts shows the English ones there. The Korean row only adds the English image code, so I drop it. The localization loader also needs a look. It falls back with `??` on a Unity object, and an explicit null check reads more plainly.

The drag test asserts `slot.isGoods` after dragging `Item0` onto `dayiBtn`. That flag could stay true even if the icon were left hanging where it was dropped. So I record `slot.goods.transform.position` before the drag and assert it is back there afterwards, which is what a player would notice. The door test currently forces `IsPass(true)` and expects `OverNode` on the next click. That reaches into level state, so I keep only the part that says an unsolved door opens nothing. In the menu test, a second press of `tishiBtn` now runs with a selected level whose `hint` is true (id 1), after tapping `TiShiNode` to close it, and should open `HintNode`. That pins the branch between the two nodes. I also drop the `ShowResult.Failed` ad row. The matching dial and tip tests elsewhere get trimmed the same way, and `NodeManager` loses its remember-and-reopen behaviour.

The `Game` helper makes a new temp directory on every `Start` and never deletes it. I want it to delete the previous one when it starts again, and once more at process exit. Tests that call `Start` several times must still work, so the cleanup must run before `Data` is reassigned and must do nothing while `Data` is null.